The settings listing for ModAcc should show the measurement length in the unit that ModAcc_MeasurementLengthUnit names: slots by default, and a readable time such as milliseconds when the unit is Time. Nothing guards this today, so a regression could silently mislabel it.

The settings command run through TestHost already prints ModAcc values, and the existing tests check the override listing, such as SEM_AllTracesEnabled and the trailing SelectedPort line. None of them check how ModAcc_MeasurementLength is rendered. That value only means something alongside its unit: the same number is a slot count in one mode and seconds in the other. Printing a raw 0.0025 with no unit, or calling a time value "Slots", would mislead anyone reading the settings. No production code changes here, so I take the current formatting as correct and want to pin it down rather than change it.

The test needs both branches. First, with no overrides, the default should read "ModAcc_MeasurementLength = 1 Slots". Second, overriding the unit to Time and the length to 0.0025 should read "2.5 ms". That checks the unit switch and also the scaling from seconds to milliseconds. Using Assert.Contains on the full line keeps the test independent of the order of other entries in the output.